The vision tool enums are being cleaned up. Alias members such as `iShape.NONE` (which only meant SQUARE) and `InspectLabelDisplayMode.DistanceMode` (which only meant RGB_DISPLAY) are going away. The colour inspection modes are taking names that say what they do. This colour tool still refers to the old names, so it will not build once the aliases are gone. It should use the current names while keeping the same inspection behaviour. Its property grid should also mark the shape default as the shape the tool really starts with, not a misleading "none".

Today this tool refers to `iShape.NONE` in the `DefaultValue` of `ToolShapeType`. It also refers to `InspectLabelDisplayMode.DistanceMode` in the `DefaultValue` of `InspectLabelDisplay` and in the constructor, where it seeds `iOpr(6)`. Its inspection `Select Case` on `iIns(0)` branches on `LFInspectType.COLOR_VS_RGB` and `RGB_VS_RGB`. The enum file drops `NONE = SQUARE` and `DistanceMode = RGB_DISPLAY`, so these references break. `DistanceMode` had the same value as `RGB_DISPLAY`, so using `RGB_DISPLAY` in the attribute and in the constructor keeps the same numbers.

The shape default is not a plain rename. `NONE` was SQUARE (0), and calling it "none" hid that. I'm setting the attribute to RECTANGULAR, because the tool builds a `vbVsToolRect` and is probably rectangular in practice. I still need to check what `iOpr(5)` really starts at. This attribute only drives the grid's bold display and Reset, so a wrong choice would show the wrong default and reset to the wrong shape. It would not change the stored value.

For the inspection branches, the first one scales the nominals by `per` before comparing the means. The second compares the means with the unscaled nominals, as its comment says. So `RESULT_NORMALIZED` and `RESULT_FIXED` describe them better than the old colour/RGB names. I need to confirm that `LFInspectType` gives these names the same numeric values as the old members. Otherwise tools already saved with `iIns(0)` set would fall into the wrong branch or neither.

Other files in the same sweep rename `ToolInspectType` and `ToolType` members, so I'll search the project for any remaining uses of the removed names.

A test should show that the project builds and that the shape and label defaults appear correctly in the property grid. It should also run a colour inspection in each mode on a tool whose `iIns(0)` was set before the rename, and confirm that the normalized and fixed comparisons still set `InspectionResult` as before.